In the store, after I change the colour on one car and then move to the next or previous car, the colour selection still reflects the car I left, not the one now on display. Colour changes and the lock/price text for the new car can then be wrong. Switching cars should pick up that car's own current colour.

Both car-switching paths in StoreMenu hide the other cars, activate CarsToDisplay[ind] and its MyDetails entry, set ActiveCar and call setLockNText. None of this touches colourInd, so it keeps whatever value the previous car left behind. Each car's ShowRoomDisplay already tracks its own colour in ind, but that field is private, so StoreMenu cannot read it. I could reset colourInd to zero on every switch, but that would disagree with the material a car is actually showing if it was recoloured earlier. A second per-car array in StoreMenu would just duplicate state. Reading the value from the car keeps one source of truth.

So I make ShowRoomDisplay.ind public. In both paths I set colourInd from ActiveCar's ShowRoomDisplay right after ActiveCar is assigned and before setLockNText, which probably depends on colourInd. This assumes every entry in CarsToDisplay carries a ShowRoomDisplay component. Otherwise GetComponent returns null and the read throws, so the prefabs still need a look. A test should recolour one car, switch away and back, and check that colourInd matches each car's own ind.